Two bugs in the console's playback handling need fixing. Sending a file whose name has no extension crashes instead of going out with an empty mime type. Play requests pass the item into the form-encoded body unescaped, so items containing characters such as & or spaces become garbled. Both should just work.

When building a download for a target, the code takes Path.GetExtension(target.Name), lowercases it, and calls Substring(1) to drop the leading dot. For a name without an extension GetExtension returns an empty string, and Substring(1) on that throws, as the existing comment admits. Trimming the leading dot with TrimStart('.') gives "mp4" for ".mp4" and an empty string for no extension. That empty value then falls through the switch to the existing empty-mime-type path. A length check before Substring would also work, but TrimStart is shorter and has no branch.

The play request builds a form body by concatenating play_item straight after "&uri=". Any '&', '=', '+' or space in the item either splits the field or gets decoded differently on the receiving side. Escaping it with Uri.EscapeDataString keeps it as a single value. A null item would make EscapeDataString throw, so I coalesce it to empty. Tests should cover an extensionless name giving an empty mime type, and a play_item containing '&' and spaces arriving percent-encoded in the body.